Each root/folder tree-node presenter, such as the authentication-policies one, should be usable through its view's events contract. Today these presenters only implement their presenter interface. The view events interface is not implemented. Code that expects that contract cannot treat them uniformly, so these presenters need to honour it.

RootAuthenticationPoliciesTreeNodeViewPresenter currently derives from RootTreeNodeViewPresenter<IRootAuthenticationPoliciesTreeNodeView> and implements only IRootAuthenticationPoliciesTreeNodeViewPresenter. The same pattern holds across the sibling root tree-node presenters (access point doors, access rights, access users, port templates, floors, POS terminals, and others). Each one has a matching *TreeNodeViewEvents interface, and none of them declares it. The fix is to add IRootAuthenticationPoliciesTreeNodeViewEvents to the class's base list. I am not rewiring events through a separate adapter class, because the presenter is the natural handler of its own view's events.

I still need to check what members the events interface declares. If the base class or the existing presenter already has matching public members, the declaration alone compiles. Otherwise I have to add handlers, or adjust signatures and accessibility, so the implementation is implicit and correct. I also need to confirm that nothing registers these presenters by interface in a way that now becomes ambiguous.

A test should assert that the presenter can be cast to IRootAuthenticationPoliciesTreeNodeViewEvents, and that raising an event through that interface reaches the presenter's behaviour.